A view that binds to a data object and is then destroyed without unbinding should stop receiving pushes when the data changes. Today the binding tests never cover a destroyed MonoBehaviour target, so nothing confirms that a dead view is left alone.

The binding tests cover plain objects: binding pushes the current value through a setter, and an explicit Binding.unbind stops later updates. Nothing checks a Unity component whose GameObject is destroyed while still bound. That is the common leak in a game, where a view goes away without unbinding and its setter keeps firing. I want a test that pins this down before relying on it. It does not change Binding itself, which still needs a look to see how it tells a destroyed target apart.

I add a small BadgeView MonoBehaviour with a count that starts at -1 and a setCount setter. I reset FrameLoop, bind points to the view on allPointNum → setCount, and destroy its GameObject. After one FrameLoop.Step so the destroy takes effect, I set allPointNum to 4. The count has to stay at 0, the value pushed at bind time, and not become 4. The -1 default also shows the bind-time push happened. I reset FrameLoop again at the end so later tests start clean.